Leaving a run currently drops the player straight back to the item-begin screen. The slot lottery is only ever reached by bringing its panel in by hand, so the spins earned during a run go unused at the moment they matter. A run should instead end in the lottery, over the main panel. It should spend each remaining spin on its own, stop every reel on the drawn item and pay it. When no spins are left it should say the run is over and go back to item-begin. Settling all spins should close back there too. Drawing a revive should carry the run on.

Today the slot machine and the reward wheel are built in `InitPanelLogic.buildLottery`, which registers MAIN_PANEL, LOTTERY_PANEL and QINZI_PANEL with the UI root at startup. Nothing in a run leads to the lottery. `MainPanelLogic.Invoke_ResurrectNoReturn` hides the resurrect tip and the VIP relive button, then calls `Return()`, which ends the run on ITEMBEGIN_PANEL. The ad flow behaves the same way: video id 9 leaves the run and lands on ITEMBEGIN_PANEL. The lottery tests can only reach the panel by clicking "BringIn" on the UI root. They then drive `Invoke_Start_Lottery_Anim` or `Invoke_SlotAll` themselves.

The lottery is a side panel the player must open. It is not the end of a run, and that is the gap. I want the end of a run itself to put up the lottery. So `Invoke_ResurrectNoReturn` registers LOTTERY_PANEL over the main panel in place of returning. The going back then waits until the spins are done. This keeps one place that decides the run is over, and the ad path for id 9 follows it for free. Other ways of leaving should probably be checked to see whether they reach the same method.

I don't want to keep the startup registration and merely show the panel later. Waking the slot machine should start its spins without a click, so the panel must not be registered before a run ends. I drop LOTTERY_PANEL from `buildLottery` and note the reason in its summary. The lottery view then needs work that lives elsewhere. On wake it starts a spin. After each stop and payout it goes on with the next spin. With no spins left it shows "乐跑结束", removes itself and returns the main panel to ITEMBEGIN_PANEL. The settle-all close path must return the same way. A revive draw is the exception: the lottery goes away but the run continues, so MAIN_PANEL stays current.

Several edge cases need care. The spin count must be spent once per spin, never twice on an automatic follow-up spin. The panel must not linger after the last payout. If `Invoke_SlotAll` runs while an automatic spin is under way, it must still zero the count and close back cleanly. After a revive the count is spent for that spin, and the remaining spins stay for the next time the run ends. The test that restarts, uses up the spins by hand and clicks start no longer fits. The automatic loop now covers the refusal.

The first test starts, runs a few seconds and checks that LotteryCount is 3. A helper leaves a run: it starts a game from item-begin, returns from the main panel, and asserts that MAIN_PANEL is current and LOTTERY_PANEL exists. After 2.1 seconds the first reel should be FAST with "X2" left, with no start click. With a seeded draw that gives Gold three times, ending the animation stops every reel on the gold position. The result reads "恭喜获得50金币！". Polling the result text over time should at some point show "乐跑结束". By then gold is 1150, the count is 0, the panel is gone and ITEMBEGIN_PANEL is current.

The settle-all test should also land on ITEMBEGIN_PANEL after closing. Then it sets the count back to 3, leaves another run and seeds a Revive draw. It checks that after a few seconds the lottery is gone, MAIN_PANEL is present and current, and the count is 2. The ad test for id 9 changes to expect LOTTERY_PANEL. Every test still asserts no exceptions.